When a mobile document has no stored back-office series and the lookup by document type and branch finds nothing, the item invoice sync crashes and aborts the whole pass. Instead, that one document should be logged as an error and skipped, so the remaining documents still sync.

Right now, when row["DOSBOID"] is empty, the item invoice sync opens a back-office Oracle connection and fills a DataTable with the series for the document's type and branch. It then assigns dt.Rows[0]["DOSID"] without checking anything. If no series is configured, Rows[0] throws. The existing comment already says this aborts the pass. The lookup sits outside any per-document handling, so one misconfigured branch stops every later document from syncing.

I'll check dt.Rows.Count right after the Fill. When it is zero, I'll record the problem through SetError.NewError under "SyncWMSItemInvoice", with the WDOCID in the message, and then `continue` to the next row. That `continue` sits inside the using block, and leaving it disposes the connection normally. I prefer a guard over wrapping the lookup in a try/catch, because a catch would also swallow real connection failures. I'll also update the comment to match. The purchase, commercial and WMS commercial invoice syncs have the same lookup and should get the same guard.

A test should pin down that a document whose type and branch have no series produces one logged error and is skipped, and that the next document is still processed.